In the menu's OnGUI, the three buttons are laid out from two rectangles that hold the same values. One is a pointless copy, and its comment even admits the copy is unneeded. The Rect declarations are also split from their assignments. The code should read simply and lay the buttons out exactly as it does today.

OnGUI currently declares rect, assigns it 500, 10, 350, 60, then builds rect2 field by field from rect. Play uses centerRectangle(rect, 60), and Top scores and Credits use rect2 with 140 and 220. The existing comment says centerRectangle already takes its Rect by value. Since Rect is a struct, any change centerRectangle makes to its parameter never reaches the caller. So rect2 only ever holds the same values as rect, and I can pass rect to all three calls. I'll also merge the declaration of rect with its assignment.

Nothing else should move. The button labels, the GUIStyle with fontSize 28, and the scenes that Application.LoadLevel opens stay the same. I'm relying on centerRectangle taking its Rect as a plain value parameter, not ref or out, which is what the comment says. I'll check its signature before making the change. Other scripts get the same cleanup of declarations split from their assignments. A useful check is that the three button rectangles come out the same before and after.